Watermarking fails when the app runs on Mono on Linux or macOS. The paths we hand to WaterMarkIt are built Windows-style, with backslashes, for the input picture, the logo and the output file. Mono's image library treats a backslash as an ordinary character in the file name, so the input and logo are not found, and the output is saved under an odd name or not saved at all. Watermarking should read and write the intended files however the path was put together, so the feature works the same on every platform.

WaterMarkIt passes sInputString and sLogoFile straight to Drawing.Image.FromFile and casts the results to Bitmap for OrigImage and WImage. Later it passes sOutputString straight to WImage1.Save, in a Select Case on nUseFormat that picks Jpeg, Bmp, Gif, Icon, Png, Tiff or Wmf. On Windows this works. Under Mono, ordinary file IO can map backslashes (MONO_IOMAP), but the System.Drawing image loader and saver do not. So a path like folder\logo.png is looked up as one odd file name. Because callers build these paths with backslashes, the failure probably shows up on every non-Windows run.

The fix I want sits right where the image library is called. I turn each backslash into a forward slash with Replace just before FromFile and just before every Save in the format switch. Windows accepts forward slashes too, so nothing changes there. Cleaning the paths at every caller would be wider and easy to miss. The same pattern is going into the rotate and resize code and the picture boxes in the personal inventory form. The tests can then drop the trick of saving each fixture picture twice, once under the backslash name and once under the slash name. One edge case: a file name with a real backslash in it, which Unix allows, would now be rewritten. I accept that. I also keep the output path string as it is everywhere except the calls to the image library. That is why a dialog that shows the path can still display a Windows-style form.

A test should watermark a picture whose input, logo and output paths contain backslashes, with fixtures saved only under forward-slash names. It should then check that the output file exists in the expected folder and has the expected size and format. Trying at least two nUseFormat values would confirm that every Save branch gets the mapped path.